The certificate check before signing turns the result of CertChecker.Check into a plain integer and switches on bare numbers (0, 1, 2 … 11). Nobody can tell which number means expired, revoked or a broken chain without looking up the enum, and the enum's own comment warns that its values can never change because the signing code depends on the raw integers. I want the signing check to work with the named CertVerificationStatus values. Every outcome must behave exactly as today: the same statuses pass, and the others throw the same messages.

Today the signing path builds a CertChecker for the signer certificate and sets OnlineCheckingAllowed and CheckingViaOcsp. It then casts the result of Check() to an int and stores it in intRet. After copying checker.Chain, it switches on that int. Case 0 and case 7 break, and every other listed code throws a CertCheckingException with a Vietnamese message. Any value that is not listed falls through silently, which the existing comment admits. The numbers carry no meaning where they are used, and the only link back to the statuses is the enum's own comment.

The fix is to keep the value as a CertVerificationStatus and switch on its members. The mapping I'm using is: 0 is Valid, 1 is Expired, 2 is NotYetValid, 3 is DownloadError, 4 is BadCRLLinks, 5 is BadCRL, 6 is BadChain, 7 is NoCRLCheckOnline, 8 is CheckingFailed, 9 is Revoked, 10 is OCSPUnknown and 11 is CARevoked. That mapping is only right if each member's underlying value equals the old literal. I still need to check this against the enum declaration member by member before I trust it. An off-by-one there would quietly attach the wrong message to a status or let a bad certificate through.

I could instead keep the int and add named constants locally, or leave the int switch and put the enum name in each comment. Both keep the numbers as the real contract and still leave two places to keep in sync. Switching on the enum itself lets the compiler check the case labels and removes the reason the enum comment forbids renumbering from this side. So I'll also rewrite that comment. It should say the values follow the checker's status codes and must stay fixed, without claiming the signer switches on raw integers. Other code may still rely on the numbers, so the "keep every value" rule stays.

I'm deliberately not changing behaviour in this step. The exception texts stay exactly as they are, including wording that doesn't obviously fit its case: the BadCRL message talks about the certificate not yet being valid, and the Revoked message talks about an unclear status. Whether those texts are right is a separate question to raise, and it shouldn't be mixed into a rename. The fall-through for unlisted values also stays as it is. The explanatory comment only gets updated to name Valid and NoCRLCheckOnline instead of 0 and 7. checker.Chain is still assigned before the switch.

A test should pin the mapping down. For each CertVerificationStatus member, the signing check should do what the old integer did: Valid and NoCRLCheckOnline proceed, and each other listed member throws CertCheckingException with the same message text as before. A separate assertion on each enum member's numeric value would catch any future renumbering. The chain should also be populated in both the passing and the throwing cases.